An enemy whose prefab has no Animator probably never lands a hit, because its attack seems to wait on an animation that never plays. Such an enemy should damage a player in reach right away. The test suite should guard this alongside the existing check that out-of-reach enemies stay put.

The current `EnemyBeyondChaseRangeOrOffTheGroundDoesNotMove` test only checks that a far ghoul and a floating ghoul with gravity off do not move. Nothing covers an enemy built from just a `BoxCollider` and an `Enemy`, with no Animator. I suspect the attack path only applies damage when the animation reaches its hit point, so a bare enemy stands next to the player and does nothing. Rather than add a separate test, I'll widen this one and rename it to match. It will keep the player returned by `Arena()`, instantiate a plain prefab at x = -1.5 so it is inside reach, run a single `Engine.Frame()`, and assert `Health(player)` is 80. A single frame matters here because it pins "hits at once" rather than "hits eventually".

The edge cases are the spawn distance, which must fall inside the attack range, and the plain enemy, which must not interfere with the far and flying checks that follow. In the player tests, `AttackProgressRunsFromZeroToReady` is being dropped in the same change. The reason for that still needs a look before I assume anything about `GetAttackCooldownProgress`.